The module that opens the notes lists (ZPPUBAUDFZ) for the current period still calls its helpers through the old classes ZPUtilsXaf and ZPUtilsaudZT. The view-opening and audit helpers are being regrouped into clearly named classes, and every caller has to follow. Until this module does, it is tied to the old helper classes and blocks their removal. The wanted outcome: the same behaviour as today, going through the renamed helpers. The notes list opens in a new window, filtered to the current period, and the view-access check and template-group check work as before.

Right now this code reaches helpers through the classes ZPUtilsXaf and ZPUtilsaudZT. On the non-detail-view path it builds a criterion on ZPPUBAUDZJBB_SearchClass from OidZJBB. It then opens the ZPPUBAUDFZ_ListView_BN list with ShowListObject, passing a new object space, popupWin false and newWin true. On the detail-view path it first asks ModelView_Test_Acc_New whether the view-access test handles the request, and returns true if it does. For ZPPUBAUDFZ_ListView_BN it fetches the template group from Get_ZPAUDAccountBook(null) through Get_ZPPUBMBGroup. It stops if that group has no ZPPUBSubjectTPLMaster, and otherwise opens the list the same way.

The helpers now live in XafUtils and AuditUtils, so the fix is to point each call at its new owner and keep the arguments as they are. XafUtils.ShowListObject takes the same parameters: object space, type, list view id, criteria string, popupWin, newWin. With popupWin false it targets TargetWindow.NewWindow. It sets the criteria under the "ZPCriteria" key, parsed with CriteriaOperator.Parse. I could leave thin forwarding wrappers in the old classes, but that keeps two names for one thing. Other callers, such as the header/footer list that opens ZPPUBAUDFZ_ListView_TW, are already moving to XafUtils, so I want this module consistent with them. I still need to check that AuditUtils really exposes ModelView_Test_Acc_New, Get_ZPPUBMBGroup and Get_ZPAUDAccountBook with the same signatures and meaning.

One edge case needs care. The new ShowListObject creates its own object space when it gets null and finds a default list view id when the id is empty. Both calls here pass a real object space and id, so that fallback does not come into play. Any test should confirm three things: both paths still open ZPPUBAUDFZ_ListView_BN in a new, non-modal window filtered by the period Oid, a group without a subject template still stops navigation, and the access test still short-circuits.